The dashboard action in VALROLIA.Controllers counts customers, products, categories and reviews into single-letter locals (c, i, t, x). Nobody can tell which count is which without tracing each one. Rename them to descriptive names, with no change in behaviour or view output.

The action reads four counts from the `de` context: `customers`, `products`, `catagories` and `reviews`. It stores them in `c`, `i`, `t` and `x`, then copies them into `ViewBag.tm`, `tp`, `tc` and `cm`. The names carry no meaning, and `i` usually suggests a loop index, so anyone maintaining this has to match each letter to its query by eye. I'll rename them `customerCount`, `productCount`, `categoryCount` and `reviewCount`. For the category count I use the correct spelling, even though the context property is spelled `catagories`.

I'm leaving the ViewBag keys as they are. They are probably read by the view, and renaming them would need edits there too, which is beyond this cleanup. The same goes for the `catagories` property, which belongs to the data model. The queries and their order stay unchanged, so the view gets identical values. A quick check that the dashboard still shows the same four totals is enough.